Several comments in this Android fragment still start with an internal ticket key, "OL-128 -", ahead of the note that analytics may not be configured yet when an event is sent. That reference means nothing to someone reading the code now, and it ties the comments to a tracker that readers may not have. The comments should keep explaining why the event is sent through a null-conditional on LogManager.Shared, but without the ticket prefix. Behavior must not change. The point is to make the comments readable on their own.

There are four places in the fragment where an analytics event is sent: the menuFilter case in the menu handling, the click handler on viewAllTextView, the collection-item handler when actionType is Clicked, and the asset-item Clicked case. Each one is preceded by the same two-line comment, "OL-128 - Analytics may not be configured yet at this point for some reason / so let's make sure it's initialized before we create event". The code under it calls LogManager.Shared?.SendEvent(...), so if Shared is null the call is skipped. The comment is there to explain that null-conditional. The only problem is the ticket prefix, which reads as noise.

The fix I want is to remove "OL-128 - " from the first line of each comment and leave the rest of the wording alone. The second line says "make sure it's initialized", but the code only skips the call when Shared is null. Rewording that would be a bigger editorial change than this task asks for, so I'm leaving it. I'm also keeping the four comments where they are instead of pulling the call into a shared helper. That would be a refactor, and this is meant to be a comment-only cleanup.

I need to change all four occurrences so the file stays consistent, and I'll search the rest of the file for any other "OL-128" mentions. Other platform projects in the solution probably have similar comments too, but that needs a separate look and isn't part of this task. Nothing executable changes: the event categories, actions, labels, and listener calls all stay exactly the same. So there is no behavior for a test to pin down. A successful build, plus an unchanged analytics test if one exists, is enough to confirm it.